When a build trigger is told to wait for a tagged build, the wait loop polls Jenkins nonstop with no pause between checks. That hammers the server and burns client CPU for as long as the wait lasts. Waiting should poll at a modest pace, about once a second.

When the trigger call returns nothing and a buildWaitParameter is set, this code creates a JenkinsAPI and loops on whileCondition. Each pass looks up the latest build and checks whether its tag value matches. It only breaks out on a match. There is no timeout and no sleep, so it spins as fast as the requests return. I want to add a one-second Thread.Sleep at the end of each pass, guarded by whileCondition so that a pass that has just found the match exits right away instead of stalling for a second. I am not adding a timeout here; that would change behaviour beyond throttling. The comment above the loop needs rewording to describe the once-a-second polling.

The matching wait loop in the other class gets the same one-second sleep, and its comment changes too. It sleeps unconditionally at the bottom of its loop, so it waits one extra second even after a match. That is acceptable there. A test should confirm that the number of polls per second is bounded while waiting, and that a matching build ends the loop without an extra delay in this method.